When the demo database is missing, or when a user resets it, the app creates a blank SQLite file that has no tables. The demo therefore shows nothing. Creating or resetting the demo should give users the sample database that ships with the installation, so there is something real to explore.

Right now the getter checks File.Exists(_demoDbPath). If the file is absent, it opens a SqliteConnection on that path, and opening is enough to create an empty file with no tables. ResetDemoDatabase deletes the file, swallowing any failure, and then opens a connection again to recreate the same empty file. The fix is to copy the shipped file from _pathManager.GetInstalledDemoSQLiteDatabasePath() when the file is missing. Reset should then call EnsureDemoDatabaseExists instead of repeating its own open. That keeps deployment in one place, so the two paths cannot drift apart.

Reset has a pooling problem. Microsoft.Data.Sqlite pools connections, so a pooled handle can keep the old file open and cause a delete to fail, or leave a connection pointing at the deleted file. I clear all pools before deleting. If the delete still fails, the exists check means the old file is simply kept, which matches today's swallow behaviour. File.Copy throws if the shipped file is missing. In reset that falls into the existing catch, while the getter lets it propagate.

A test should confirm that a missing demo database comes back with the shipped tables, and that a reset replaces a modified file with the shipped one.